Statistics calls pass the aggregation category through unclear or inconsistent enum members (awD, awd, General, Total). Because of this it is hard to tell whether a stat is being accumulated or tracked as a maximum. Counters like StonesFed should clearly say they add one per event, and all call sites should agree on this.

In this file, OnActionStarted schedules a StatisticsUpdate for StatisticsType.StonesFed with a value of 1f and the worker. The category it passes is StatisticsCategory.awD, a member whose name says nothing about what it does. Across the codebase, the per-event counters use awD, General or Total, and the running measurements use awd alongside Max. My reading is that awD/General/Total mean "add to the counter" and awd means "keep the maximum". I'm unifying these as Add and Max so the intent is readable at each call site. I'm not keeping the old aliases, because duplicate members would leave the ambiguity in place.

Here the only edit is swapping awD for Add in the stones-fed call. The value, the worker and the null player ids stay as they are. The enum definition itself also needs renaming, and I still need to check any serialization or switch over the category so that the Add and Max handling matches what the old members did. A test should confirm that feeding a stone twice increments StonesFed by 2.